Saving the report list fails outright when a record's DoctorFullName is null: an unhandled exception aborts the whole save instead of the record just going through with no doctor name. Separately, medicine power values and dosages that look like "5.00" are parsed with the server's current culture, so on machines whose culture uses a comma as the decimal separator the value is misread or throws. A null doctor name should stay null, and parsing of these values should not depend on the server's regional settings.

When the report list is copied into the detail objects, the doctor name step calls DoctorFullName.Contains("Dr.") directly. Its own comment admits that a null name throws there and nothing catches it. The least disruptive fix is to treat null like the "already has Dr." case: short-circuit on null in that first condition so the value is copied through unchanged. I don't want to default it to an empty string or to "Dr." on its own. That would invent data, and an empty name would reach the prefix branch and become "Dr.". I'll update the comment to say a null name stays null. The existing rules for "Dr." names, bare "Dr" and unprefixed names stay as they are.

In the medicine loop, PowerValue, and Dosage converted with ToString(), are checked for ".00". When that matches, they go through Convert.ToDouble with no format provider, which uses the current culture. Under a culture where "." is not the decimal separator, "5.00" parses wrong or fails. The text was already matched against a literal ".00", so it is dot-formatted, and parsing it with CultureInfo.InvariantCulture matches that assumption. That needs a System.Globalization using. Dosage.ToString() itself still formats with the current culture, so under a comma culture it probably won't contain ".00" and will fall to the else branch. That needs a look, but it doesn't throw.

Tests should cover a record with a null DoctorFullName, which should save with a null name, and the existing three name cases. They should also run the ".00" power path under a comma-decimal culture such as de-DE and check that "5.00" yields "5" followed by the unit.